The scene-actor parameter definitions still give their parameter type under several old spellings: enum_parameter, arithmetic_parameter and value_parameter. Other parts of the product database use yet other names for the same ideas. This makes the definitions hard to compare, and they drift from the single set of names the parameter-type enumeration is meant to have. Every parameter here should use the canonical type names: the choice-style values as enumerations, the plain numeric values as constants, and the temperature values as datapoint-typed. Behaviour and all other arguments must stay as they are.

Each parameter class in this file calls Initialize with a long positional argument list. The list holds the maximum value, bit mask, shift, a ParameterType member, the variable factory, relative offset, an ID and the text keys. The type member uses three spellings. Enum_parameter covers the Jalousie values, the Schalten value and the AktorJ_Szene2 group selector. Arithmetic_parameter covers the 1-byte percent, the 1-byte 0–255 and the 2-byte unsigned values. Value_parameter covers the relative and absolute temperature values. Neighbouring files do the same job with UNSIGNED_RANGE, SIGNED_RANGE, GROUP, UnSigned, DefaultType, Float, Signed and enumerated. The enumeration is probably being cut down to one canonical vocabulary: ENUM, V_CONST, DPT and V_PAGE. Any file that still uses a legacy name either fails to build or keeps an alias alive that should go.

The mapping follows what each value means, not the old spelling. Choice-style parameters become ENUM. The AktorJ group selector has maxValue 128 and bit mask 7, and it should come out like the Aktorgruppe_8 selector elsewhere, which has the same 128/7 shape and also becomes ENUM. Plain numeric entry fields become V_CONST. That matches how other files map DefaultType, Signed and UNSIGNED_RANGE to V_CONST for step widths and decimal-place counts. The temperature parameters take a value with a physical datapoint meaning, so they become DPT. That fits with other files moving Float step widths to DPT.

I could also settle on one way of qualifying the enum. Right now some lines use the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType, some use PDBEnums.ParameterType, and some use bare ParameterType. I'll leave the qualification alone and change only the member name. The bare and partial forms already resolve through the file's namespace context, and touching them would only add noise. For the same reason the odd spacing and the trailing comment markers stay as they are.

Some cases need care. The AktorJ_Schalten call passes the type without the trailing comment, so I have to find it by position, not by the comment text. The TempAbs parameter has a non-zero shift of 20. Only its type member changes; the shift, mask and min/max stay exactly as they are. IDs such as 1102 to 1107 and 1020 and 1101, and the help-text keys, must stay byte-for-byte the same, because they tie into the GUI and the help resources. I also need to make sure no enum_parameter, arithmetic_parameter or value_parameter usage remains further down this file, past the AktorI and AktorJ blocks I've looked at. Any leftover would break the build.

Other files need the same sweep for their own legacy names. The AddressAttribute spellings are being normalised too: NO_ADDRESS becomes NoAddress, and UnspecifiedOther and none become None. This file passes 0 for that slot in the calls I've checked, so it probably needs nothing there, but I'll confirm. Any code that switches on ParameterType, such as the editors or serialisation, still needs a look so it handles the canonical members and not the legacy ones.

A test should build the scene-actor parameters and check the type each one reports. Jalousie, Schalten and the AktorJ selector should report ENUM. The percent, 0–255 and 2-byte unsigned values should report V_CONST. TempRel and TempAbs should report DPT. It should also check that min, max, mask, shift, ID and text keys come through unchanged. A plain build across the product database is the main guard against missed old names.